When the player asks to quit from settings, the confirmation dialog's title reads "Notice". The quit prompt is a yes/no decision, so the title should read "Confirm". The settings test should expect the new title so it keeps catching regressions.

The quit flow in this settings test opens NetConfirmCancelWin. It checks that Txt_Content is "Quit the game?" and the Cancel button label is "Cancel", then clicks Cancel and asserts the window closes. It also asserts the Txt_Title text is "Notice". The dialog's title is being changed to "Confirm", which better describes a confirm/cancel prompt. That makes this assertion out of date. Only this test file is changing, so the title text itself probably comes from a localization or data entry outside code. That source still needs a look to be sure it really says "Confirm" for this dialog.

I am only updating the expected title string. The content, button label and close-on-cancel checks stay as they are. Other tests that open NetConfirmCancelWin may assert the old "Notice" title and probably need checking too. If other users of this window share the title, they would change along with it.